CountVisibleTaggedObjects treats an object as hidden when an obstacle stands behind it, because its ray runs past the object. It also never counts an object that has no collider when the ray hits nothing. It should count an object as visible unless an obstacle-tagged collider sits between the camera and the object's pivot.

Right now the action builds a ray through the object's screen point with `cam.ScreenPointToRay(cam.WorldToScreenPoint(...))` and casts it with no length limit. If the first hit is an obstacle-tagged collider, the object is treated as hidden, even when that collider lies past the object. When the ray hits nothing at all, the object is not counted, so a colliderless target in clear view is dropped. My fix is to keep the ray in a local and cap the cast at `Vector3.Distance(ray.origin, obj.transform.position)`. That way only things between the camera and the pivot matter. I also add an else branch so a miss counts as visible. I keep the existing rule for a hit: it counts when the hit is the object itself or any non-obstacle collider.

The GetVisibleObjects and GetVisibleObjectsCount actions get the same distance cap on their RaycastAll calls, so all three agree. The test should pin these cases down. A colliderless Enemy with a Wall beyond it should count, and so should a lone colliderless Enemy. The Enemy behind the Wall stays hidden, and the out-of-view Enemy stays uncounted, for a total of 3. For the other two actions, the tests should add an obstacle past a target on its ray.